The startup wiring in the App partial class no longer matches the members it calls, so the app does not build. Call sites still use an old tool enum, old overlay methods for the global wheel and the middle-mouse and Alt holds, handler calls with argument lists that differ from the handlers' parameters, a timer handler that does not line up, and named arguments whose names differ between call sites. I want this wiring to compile against the current members while keeping the same behaviour: the same events reach the same handlers, and the same hold and wheel inputs reach the overlay.

This part of App builds the GlobalInputMonitor, subscribes to dozens of overlay-host events, and handles closing the pinned radial menu. Right now the pointer-mode predicate handed to the monitor compares the current tool against ToolId.Pointer. The sibling partials compare the same state field against DrawingTool.Pointer, so ToolId is probably a stale name. I'll switch to DrawingTool so every file reads the tool state the same way.

Several handlers are called with argument lists that don't fit their declarations. OnRecordingCursorCaptureToggled, OnRecordingSpeedMultiplierRequested and OnOverlayBoundsRecoveryFailed are passed overlayHost, and I expect they don't take it, so I'll drop it. OnIdleCanvasSecondaryInputRequested is called with kind and delta first. The handler probably takes the overlay host first, like its primary-click sibling that also calls EnterPointer, so I'll pass overlayHost, kind, delta in that order. BatchDeleteCompleted is attached as a plain method group, but its handler needs the host to show the "Idle" feedback near the cursor after EnterIdle. I'll wrap it in a lambda that forwards canvasEmpty plus overlayHost. The minimal-mode timer's Tick has the same kind of mismatch. I'll point it at a lambda that discards sender and args and calls EvaluateMinimalModeVisibility, which looks like the method that holds the actual logic. That avoids keeping a sender/args shim just to fit the event signature.

The global input hooks call HandleGlobalMouseWheel, SetGlobalMiddleMouseHeld and SetGlobalAltHeld on the overlay. From the monitor's point of view these are two different things. The wheel feeds the on-screen input label. The middle-mouse and Alt holds are temporary tool overrides: a move tool while middle is held, an eraser while Alt is held. The wheel will go to RegisterGlobalInputLabelWheel. Both holds will go through one SetTemporaryToolOverride call with a kind: MiddleMove or AltEraser. I prefer one override entry point with a kind over two boolean setters. The overlay can then decide in one place how the two overrides interact, for example when both are held together. Whether that enum and method already exist on IOverlayHost, or still need adding, I'll check before building.

The named arguments are the other half of the breakage. The same ResetRadialUiState call is written with resetSelection here and with forceOverlayStop or collapsePanel in other partials. At most one of those names can be right, so the others can't compile. The sibling files also pass named arguments to EnterIdle, EnterPointer, TransitionTool, EndEyedropperCapture, SetOverlayClickThrough and SetForceNativeMouseCursor, though of these only EnterIdle's names differ between call sites. I could rename everything to the real parameter names, but the partials are being brought to plain positional arguments. I'll do the same here for the pinned-radial close path and pass false positionally. The meaning stays the same as before, and the call no longer depends on a parameter name.

Edge cases are mostly about not changing behaviour by accident. The pinned-radial close path keeps the same order: bump the activation token, clear the pinned flag, reset the radial UI, apply pointer mode, restore the minimal-mode launcher, then show feedback. Lambdas for Tick and BatchDeleteCompleted can't be unsubscribed by reference. I'll check that nothing detaches those handlers on shutdown, and whether the timer and overlay live as long as App. The class headers of the partials don't agree either: this one declares WinFormsApplication, two others System.Windows.Application, and one declares no base class. That needs a look before the build will pass.

Tests should cover the observable behaviour. A middle-mouse hold change reaches the overlay as the MiddleMove override with the right held state, and an Alt hold reaches it as AltEraser. A wheel delta reaches the input label. A batch delete that empties the canvas enters idle and shows the feedback. The pointer predicate is true exactly when the current tool is DrawingTool.Pointer. Closing the pinned radial leaves it unpinned and returns to pointer mode.